In CreateOsszesito, the local variable that holds the "osszesites" element has a misspelled, hard-to-read name (afarovotverovegosszeg_node) that does not match the element it builds. Rename it so the code is easier to follow and maintain. The generated XML and the method's behaviour must stay exactly the same.

CreateOsszesito creates an "osszesites" element and stores it in afarovotverovegosszeg_node. The name looks like a garbled blend of "afarovat" and "vegosszeg", probably because the node holds both the per-rate afarovat children and the vegosszeg total. Still, it misleads a reader, because it is not the name of the element being built. Every other node in the method is named after its element, such as afarovat_node, vegosszeg_node and adokulcs_node, so naming this one osszesites_node follows the same pattern. A more descriptive name would break that consistency.

The variable is local to the method. It is used where it is created, when each afarovat_node is appended in the loop, when vegosszeg_node is appended, and in the return. Those are the only places to rename, and nothing outside the method is affected. The element name string, the child order and the return value all stay the same. Existing export tests that compare the generated osszesites XML should still pass unchanged.